When a zoom and a focus button are both released during a motorised PTZ move, the two pending stop commands go out back to back, and a new button press can also go out before the page has handled a stop. Each command should go out alone and finish before the next one is sent.

SetTrueMotoPTZ runs when the page finishes a command. It clears _isSettingMotoPTZ, sends the zoom stop (_motoPTZval 6) if _isMotoZoomForceStop is set, and then sends the focus stop (7) if _isMotoFocusForceStop is set. Each DoMotoPTZ call sets _xmldata and calls the script again. When both stops are pending, the focus stop probably overwrites the zoom stop before the page reads it. Because the busy flag stays cleared, the next button press can also overwrite a pending stop. I set _isSettingMotoPTZ back to true just before each stop goes out, and I make the focus branch an else. The focus stop then waits for the following SetTrueMotoPTZ call, so only one command is in flight at a time.

This changes the order the test expects. After the zoom stop is sent, a focus-near press is blocked until the page calls SetTrueMotoPTZ again. The same holds for zoom-out after the focus stop. The motoPTZ test should make that extra call before each press, and it should check that the zoom stop comes first.